When a new ANP record is saved, the id written back onto the caller's object can be wrong. It comes from the table's current highest id, which may belong to a row someone else inserted meanwhile. The object should get the id its own insert used.

The insert into TabelaANP computes idANP inline as coalesce(max(idANP), 0) + 1 inside the values clause. A separate statement, select max(idANP), then produces the value that goes into anp.idANP. Those are two independent reads of the table. If another insert lands between them, the second read returns that other row's id, and the caller's object ends up keyed to a record it did not create. The key is computed by hand, so idANP is probably not an identity column, and SCOPE_IDENTITY() would not help here.

I will compute the id once into a local @idANP in the same batch, insert with it, and return that variable. What comes back is then exactly the value this insert used. The empty-table case still yields 1 through the coalesce. The batch still returns a single int, so the code that reads the result probably needs no change, though I should confirm how it converts the value. A test should insert into an empty table and expect 1. It should also check that the returned id matches the stored row with the given cProdANP and Descricao.